The prime sieve compares against and adds BigNumber constants with opaque names like `_x2b` and `_hBC`, so nobody can tell which values are meant. The sieve should use readable names such as `BigNumber.Zero` and `BigNumber.One`. Its zero-step check and window-size calculation must behave exactly as they do now.

BuildSieve first refuses a zero step by checking `step.Equals(BigNumber._x2b)` and throwing "m_Step should not be ZERO." It then sizes the window as (upperBound - current)/step plus `BigNumber._hBC`, caps that at MaxSieveSize and allocates `composite`. The comment above the span line says the window is that quotient plus 1, so `_hBC` is one and `_x2b` must be the zero the message refers to. The names themselves are unclear, which makes the guard and the arithmetic hard to review. I'm switching to `BigNumber.Zero` and `BigNumber.One`; the other code using BigNumber is also moving to `BigNumber.One`.

I'm keeping this a pure rename. The capping logic, the exception text and the allocation stay untouched, even though the second size clamp repeats the first. The obscure members are probably referenced elsewhere, so I still need to search the project for leftover uses before dropping them. Tests should pin down three things: a zero step still throws, the window holds (upper - current)/step + 1 entries, and a large range is still capped at MaxSieveSize.